LibraryFolder still refers to the shared framework by its old `Core` namespace, while the rest of the animation code now uses `SolbeRia`. As a result it no longer lines up with the other library types. It should compile against the `SolbeRia` namespace, and folder XML must read and write exactly as before.

LibraryFolder's constructor takes a `Core.Xml.XmlNode`. `ToXml` escapes the folder name with `Core.Tools.AttEncode`. The new animation classes, such as Layer, Timeline and ImageSequence, all import `SolbeRia`, `SolbeRia.Xml` and `SolbeRia.Art`, and they take `SolbeRia.Xml.XmlNode` in their XML constructors. Whatever builds folders from a library node probably passes that same node type. So the fully qualified `Core` names here are stale. I'll change both references to `SolbeRia.Xml.XmlNode` and `SolbeRia.Tools.AttEncode`. I'm keeping them fully qualified rather than adding using directives, so the edit stays small and the file's style stays the same.

Nothing about behaviour should change. Missing attributes still keep the defaults, so a folder saved without "open" still loads expanded. The `<Folder name=... open=... />` line keeps the same tabs and CRLF. I still need to check that `SolbeRia.Tools.AttEncode` escapes exactly as the old helper did. I also need to find any other file still naming `Core`. A test should round-trip a folder whose name contains quotes and ampersands, and load one with "open" omitted.